Two scores in the per-subtask result calculation are wrong at their edges. For a planing subtask, if no vertex has yet gone over the limit, the progress figure is computed by dividing by zero and comes out as garbage. And once material fill reaches 99 percent, the material score stops updating and keeps whatever stale value it had. It should show as complete. Both should report sensible values.

In the loop over the dig data, planing progress is computed as 100 minus dig.Value[3] divided by maxUnfinishedVertices, times 100. When maxUnfinishedVertices is still zero, that float division gives infinity or NaN, and Mathf.CeilToInt turns it into a meaningless int. I can guard the division directly. progress already starts at 0, so if I only compute it when maxUnfinishedVertices is greater than 0, it stays 0 until some vertex has been over the limit. I'd rather not clamp the result afterwards, because the bad value comes from the division itself. Non-planing progress divides by dig.Value[1], and I'm leaving that path as it is.

For material, filledmat is written to correct_material only while it is under 99.0f. Anything from 99 up leaves the old entry, so a fill of 99.5 percent might still show 80. The old comment even documents this. I'll add an else branch that sets 100, treating 99 percent and above as full, and I'll update the comment to match. Tests should check that planing progress is 0 when maxUnfinishedVertices is 0, that a filledmat of exactly 99 gives 100, and that just below 99 gives the ceiling value.